Installation steps report their name, state, message and details, but not when they ran or how long they took. When an install is slow, nobody can tell which step is responsible. Each step should record its start time and its duration once it completes.

InstallationStep currently holds a Name, State, Message, a list of Details and an optional CorrelationId. The constructor sets State to NotExecuted and creates an empty Details list. The class has no notion of time. Callers probably set State to Completed directly, so there is no single place where a duration could be captured.

I'll give the step a StartTime that the constructor sets to DateTime.Now, plus a TotalTime. A CompleteStep method will set State to Completed and compute TotalTime from StartTime in one call. That keeps the timing and the state change together, so they can't drift apart. The alternative is to leave each caller to set State and time the work itself. That would spread stopwatch code across every installer.

Starting the clock in the constructor assumes a step is created right before its work begins. Any call sites that create steps early, or that still assign State directly, need a look and may need to switch to CompleteStep. Otherwise TotalTime stays zero.

Local time is fine for reporting, but a clock change during an install would skew the duration. A test should check that CompleteStep sets State to Completed and that TotalTime is non-negative and at least the length of a known delay.